In the lap settings window, the UpdateLap message sends the list the caller originally passed in, not the rows the user edited in the grid. Listeners never get the user's changes. The broadcast should carry the edited grid contents so downstream consumers see what the user actually entered.

CheckValueChanged builds a MessageCenter of type UpdateLap around this.list, which is the caller's list kept by reference. The grid, though, is bound to xcLapItemsSource. The user edits those rows, so they can differ from this.list. That happens if the window copies or rebuilds the rows when binding, or if rows are added or removed there. Whatever the binding does, broadcasting this.list can send stale data. I'll check exactly how xcLapItemsSource is filled from list.

I'll send a new List<XcLapSetting> built from xcLapItemsSource instead. Wrapping it in a fresh list means receivers get a snapshot that later grid changes won't mutate. The item objects themselves are still shared references. I could write the grid rows back into this.list and send that instead, but that silently changes the caller's list, and the snapshot is simpler. I'll update the field comment to match. A test should change a row and add or remove one, then check that the UpdateLap payload has exactly those rows.